When a round is edited, the TriviaEditor child process handle is never released after it closes. Separately, when a second instance starts and shows the "single instance" error, startup keeps going past the shutdown request. The app should release the editor's process resources and stop cleanly after refusing a second instance.

Today the edit path calls Process.Start with the TriviaEditor.exe arguments and chains WaitForExit on the result without disposing the returned Process object. Each edit therefore leaks a process handle until finalization. I want to wrap the started process in a using block and wait on it inside that block, so the handle is released as soon as the editor exits. After that, the code that prunes missing entries from RoundSourceDirectories runs as it does now. Process.Start can in principle return null; the old chained call would already throw in that case, so the using form changes nothing there. Whether a null check is worth adding still needs a look.

In the single-instance branch, Dialogues.Error is shown and Shutdown() is called, but the method does not return. Shutdown only requests the application to end, so control probably still flows past the if/else. I'm adding return 0 right after Shutdown so this instance stops and hands back a code. A test should confirm that a second instance ends once the error is dismissed and that the editor process is disposed after it exits.